The build fails because several source files import Lemonade namespaces that nothing in the solution declares, such as Lemonade.Relation and Lemonade.CollectionHelper. Each of these imports is a compile error, so the projects need to build cleanly again without those references.

This helper file in WiringSystem.Presentor.Helper has using directives for Lemonade.Relation and Lemonade.CollectionHelper. No file in the solution declares either namespace, so the compiler reports each one as an unresolved namespace. The same stale imports appear in many other files, along with others like Lemonade.Geometry, Lemonade.Utility and Lemonade.Relation.Extern. That includes some files under the Lemonade.Core namespace itself.

I am commenting each directive out with a note saying no file declares the namespace, rather than deleting it or creating empty placeholder namespaces. An empty namespace would only hide the problem. The comment keeps a record of what the file once expected, in case the library comes back. The real risk is that code in this file still uses types or extension methods from those namespaces. If so, the build will then fail on those names instead. I still need to check the remaining usings, such as Lemonade.Mathmatics, and confirm the whole solution compiles.